When one wallet print run contains two images with the same short file name, both are written to the same output path and the later one overwrites the earlier, so an image is silently lost. Each image should get its own output file. Also, if a wallet image cannot be created, the run should report that and stop instead of carrying on as if it worked.

Right now ProcessImages builds each output path as Path.Combine(outFolder, jobImage.Filenameshort), and the existing comment admits that duplicate short names in one run collide. The collision can span jobs, because every job in printOutputse.JobList writes into the same outFolder. So I track used paths in a set declared before the job loop, not per job. I make it case-insensitive because file systems on this platform are probably case-insensitive, and "A.jpg" and "a.jpg" would still collide. When a name is already taken I append _1, _2 and so on before the extension, using Path.GetFileNameWithoutExtension and Path.GetExtension, and keep trying until the set accepts the name. That also covers the case where a generated suffix name happens to match a real short name used later.

GetJobImageFile returns a bool that is currently ignored. I check it, and on false I send a NonFatalError status and return false, matching how the other failure paths end. Tests should cover a run with two images of the same short name producing two distinct files, duplicates that differ only in case, and a false return from GetJobImageFile causing ProcessImages to return false.